The test driver answers modal message boxes and records only their titles. Every box in this program has the same title, "Virtual Motor Skills", so tests cannot tell which message appeared. Tests need to check the actual text of each box, for example "Student already exists".

Right now the answer timer looks for modal forms that are not Form1. For each one it dequeues an answer, defaulting to "OK", adds box.Text to Dialogs and clicks the button whose text matches. The program passes the same title to its MsgBox calls, so Dialogs cannot tell "Please enter a student name" apart from "Student already exists". The new teacher tests need to assert on which message appeared. The box is a Form subclass, and on Mono its text lives in a private field called msgbox_text. I will read that field by reflection with the instance and non-public binding flags. I will put the result in a new public Messages list that runs parallel to Dialogs, rather than changing Dialogs, which other tests probably still rely on.

Edge cases: a modal form that is not a message box has no such field. The null-conditional then gives Nothing, and CStr turns it into Nothing. That keeps Messages the same length as Dialogs, so the two lists stay index-aligned. Tests must clear Messages in their setup, as they already clear Answers. A test should pin down that a refused add records "Student already exists" in Messages.